The campaign screen and the world map have no place that decides which tutorials to run. After the second tutorial card pack is given, the card pack tutorial should run, then the pack discount tutorial. Opening any territory after the first should run the battleground tutorial once. Each should run only if no other tutorial is active and the player has not finished it. The campaign screen also needs to know whether a tutorial started, so it can show the rating request when none does.

Today the tutorial controller has IsTutorialCardPack2Given, HasFinishedTutorial and CurrentTutorial, but nothing that puts them together for the campaign screen or the map. The new CampaignViewController wants a single call that tells it whether a tutorial is running. MapViewDirector wants a call when it focuses on a territory. So I give the controller those two entry points and keep the ordering rules inside it.

Both entry points share one guard: skip if CurrentTutorial is set or if the tutorial's type name is recorded as finished. Otherwise start it, and report success as CurrentTutorial being non-null afterward, since StartTutorial may decline on its own. Inside StartCampaignTutorials, the discount tutorial is only tried once CardPacksTutorial is finished, so the two never chain in one showing. The territory check is index above zero, because index 0 is the first battleground. Focusing is triggered by clicks and by the previous and next buttons, so it can fire many times; the finished check keeps the tutorial from repeating. Tests should cover these cases: nothing runs before pack 2 is given; the order of the two campaign tutorials; a false return when a tutorial is already running; and territory 0 never triggering.